The method that prints invoice templates with an incrementing counter uses local names that hide what they hold. `imageHeight` and `pWidth1` are really the PDF page size. `outputPdfPath1` is actually the TIFF path, and `outputPdfPath` is the PDF path. The PDF path is also built twice from the same pieces. This makes the long method hard to follow and easy to misread when changing how the PDF and images are produced. Please give these values clear names that match the sibling print routine, without changing any output files, page sizes or behaviour.

Today the method builds two paths from `Templatename`. `outputPdfPath1` points into `PdfPrintImagesList` with a `.Tiff` extension. `outputPdfPath` points into `ZPLPrint` with a `.pdf` extension. The suffix `1` suggests a second PDF, but that variable is the image file. The method deletes both files if they exist, forcing a collect and waiting for finalizers first. After creating the business object, it assigns `outputPdfPath` again with exactly the same expression it was initialised with. It then computes `pWidth1` and `imageHeight` from the template header width and height times `pointmultiplier`. From these it builds the `Rectangle` for the `Document` and opens a `FileStream` on the PDF path. Near the end, when there are template elements, it recomputes both sizes the same way and passes them to `ConvertPdfToPrintMultipleImageCopies`.

The problem is naming only. `imageHeight` is the page height of the PDF, not an image height, and it starts at 48F before being overwritten. `pWidth1` is the page width with an unexplained suffix. The second assignment to `outputPdfPath` is redundant: nothing between the declaration and that line changes `Templatename` or the startup path. A reader has to confirm that for themselves, and it invites the wrong belief that the path can differ at that point.

I'll rename the four locals:
- `imageHeight` becomes `pageHeight`
- `pWidth1` becomes `pageWidth`
- `outputPdfPath1` becomes `tiffPath`
- `outputPdfPath` becomes `pdfPath`

I'll also drop the duplicate path assignment. The sibling print routine is getting the same treatment. There, `txtimagepath`, `zplpath` and `pdffilepath` collapse into `tiffPath` and `pdfPath`, so the two methods read alike. The comment there about two variables naming one PDF goes away because the duplication is gone.

I considered introducing a helper that builds both paths from `Templatename` and shares them between the methods. That would change structure, not just names, and the goal here is a behaviour-neutral cleanup. I also keep the 48F initial value for `pageHeight`. It is overwritten before the `Rectangle` is built, but removing it is a separate decision I don't need to make now. I also leave the second computation of width and height before the conversion call as it is, only renamed, though it recomputes values that are already held.

The method is very long, and much of its middle is not something I'm touching. Every reference to the old names in that middle stretch has to be updated. I need to check whether `imageHeight`, `pWidth1` or either path variable is read there, for example in positioning code that uses the page height. The compiler will catch any name I miss. It will also catch a clash if `pageWidth`, `pageHeight`, `tiffPath` or `pdfPath` already exists as a local in the method, so I should check for that before renaming.

Behaviour should be identical, so tests should pin the externally visible results. For a given `Templatename`, the PDF must still be written under `ZPLPrint` and the TIFF expected under `PdfPrintImagesList\<Templatename>\`. Existing files must still be deleted before a run. The PDF page must keep the dimensions derived from the header width and height times `pointmultiplier`. `ConvertPdfToPrintMultipleImageCopies` must receive the same width and height as before. It should still be skipped when `objtemplatedetailslist` is empty.